Every agent's episode-reset spawn code picks one of 36 points on a circle, but each file names the chosen point index differently (number, AngleSize, i), and some use unclear names like vectite or dirNum. This makes the shared logic hard to read and compare across agents. The same concept should carry one clear name everywhere, with behaviour unchanged.

In the attacker agent's reset, an int called number is drawn from Random.Range(0, 36). It is scaled by 10 into degree, which places the boat at rand_x and rand_z on a circle of radius initialScale. The same int then decides the heading. Below 18, the direction to the origin is rotated by -80 to -40 degrees. Otherwise it is rotated by 40 to 80. The name number says nothing about this. It is really the slot index on the circle. Since the defender, navigation, expert controller and older attacker/defender classes all repeat the same pattern, I'm renaming the index to slot in all of them so the code reads alike.

In this file the rename touches only the declaration, the degree computation and the comparison with 18. I'm leaving degree, rand_x, rand_z and dir_to_target alone. They are already descriptive, and renaming them isn't needed for consistency. Behaviour must not change. The random bounds, the split at 18 and the rotation ranges all stay the same. A test could seed Random and check that the spawn position and forward vector are identical before and after.